The dialog for adding a new checklist item (NewChecklistItemWindow) and the dialog for inviting a new group member (InviteNewMemberWindow) both name their single text box "noteBox". The name has nothing to do with what either box holds, and it looks like it was copied from a note-entry dialog. Anyone reading the ItemName or EmailToInvite properties, or the designer code, gets a wrong idea of what the field is for. Each text box should carry a name that matches its purpose. Behaviour and layout must not change.

Today NewChecklistItemWindow has one TextBox field, noteBox. ItemName returns noteBox.Text.Trim(). InitializeComponent creates the box, places it at (12, 30) with size 400×20 and TabIndex 0, sets its Name to "noteBox", and adds it to Controls. The prompt label reads "The new item:", so the box holds a checklist item's name, not a note. InviteNewMemberWindow in the Groups namespace has the same shape. There noteBox backs EmailToInvite in both its getter and setter, under the prompt "E-mail (user name) of the new member:". The misleading name is the whole problem.

I'll rename the field in each form to say what it holds: itemNameBox in the checklist dialog and emailBox in the invite dialog. The rename covers the field declaration, the construction, the designer comment header, the Name string, the layout assignments and the Controls.Add call. Location, Size, TabIndex and the order of controls stay as they are, so the dialogs look and behave the same. I considered pulling the two nearly identical dialogs into one shared single-input prompt form, but that is a bigger change than a naming cleanup needs. For now I'll keep them as separate forms.

The Name property changes too, so I still need to search the project for anything that looks controls up by the string "noteBox", such as Controls.Find or a .resx entry. The fields are private, so code outside each form can only reach them through ItemName and EmailToInvite, whose signatures stay the same. A quick check is enough to confirm it: ItemName returns the trimmed entered text, and setting EmailToInvite fills the box.